Calling Play when the session bus is slow or never becomes ready causes trouble. Play is async void, so the "SESSION_BUS is not ready" exception escapes uncaught instead of reaching the caller. The wait itself runs synchronously for up to 10 seconds. A new TTS client is also built and prepared on every call. Play should log the failure and return without speaking. It should not block, and it should reuse one client.

Right now Play calls SysEvent.WaitDbusReady(SESSION_BUS, 10000) directly inside the CheckTime block. Because Play is async, that wait runs synchronously on whatever thread called Play until the first real await. So a caller, probably the UI thread, can stall for up to 10000 ms. If the result isn't 1, Play throws, and since nothing can await an async void method, that exception goes to the synchronization context rather than to the caller, which can crash the app. Separately, every call overwrites the client field with a fresh TtsClient, sets Mode.ScreenReader, and calls Prepare. That means repeated engine setup and probably leaked clients.

I'll move the wait onto Task.Run and await it, so the caller isn't blocked. On failure I'll log with FSLogger.Error and return instead of throwing. Changing Play to return Task would be cleaner, but it changes the public signature and every caller. I'll build and prepare the client only when it's null. The existing InvalidOperationException catch still covers creation. The doc comment needs updating to match. A test should check two things: a bus wait that doesn't return 1 logs and returns without throwing, and two Play calls construct only one TtsClient.